Device-size checks and popup close results are written as bare numbers such as 1, 3, 0, -1 and 1 across the pages. Readers have to recall what each number means, and it is easy to compare against the wrong value. The checks should say what they mean, for example phone or large tablet, or cancel, ok or still open, and behave exactly as they do today.

In this file the note editor opens with a top offset of 3 when Ad.DeviceLevel is 1, meaning a phone, and 40 otherwise. The completion handler treats a PopupCloseType of 0 as cancel, and cancelling the category picker keeps the note editor's selection. Elsewhere, -1 marks a popup that is still open and 1 marks ok. Nothing stops a page from writing 2, or from mixing up levels.

I'm switching both properties to named enum values, DeviceType and PopupResult, instead of adding more comments or static int constants. That way the compiler rejects stray numbers. The prop page's `Ad.DeviceLevel < 3` still behaves the same only if the enum members keep their order, so Phone has to stay below LargeTablet. Every comparison and assignment across the pages has to move together: the generic popup base, the scene selector, the to-do editor and the prop list, plus probably the files not yet updated. A test should confirm that the phone offset stays 3 and that cancel still keeps the category selection.